The prefab fix-up table can move objects, wire component fields, set local positions and set layers. It has no way to say that an object should start inactive. The battle result prefab is the case at hand: its expResultWindow, rewardResultWindow, tierResultWindow and allianceResultWindow children need to begin hidden, so that the result screen reveals them in turn instead of showing them all at once. I want an entry in the table to be able to mark an object as starting inactive, and the summary comment should describe this option alongside the others.

The loop over each prefab's parts resolves a holder and a component type, then works out what kind of entry it is. An entry with four parts and no matching field is accepted in three cases: the type is Animator (a clip), the type is Transform with an "x y z" position, or the third part is "layer". Anything else with no field is reported as "is not there" and skipped. So an entry like "expResultWindow", "ExpResultWindow", "active", "false" fails today, because no field on that component is called "active".

The cleanest fix follows the layer case exactly. I'll add an isActive flag that is true when there are four parts, no field is found and the third part is "active". I'll add it to the exclusions in the "not there" check, and add a branch at the end of the chain that calls SetActive with the parsed fourth part on holder.gameObject. I'm choosing this over a generic "set any GameObject property" mechanism. The table already names its special keywords directly, and a general reflection path would be a bigger change that the other keywords don't need.

Edge cases come next. Because the check only applies when no field matches, a component that really has a field or property named "active" keeps its existing meaning, which is the same precedence "layer" gets. bool.Parse accepts "false" and "true" in any case and throws on anything else, so a typo in the table will throw rather than be reported. That matches int.Parse for layers, so I'll accept it. Deactivating an object does not stop later entries in the same prefab from finding it or its children, as long as the lookup does not filter out inactive objects. I still need to check how paths are resolved.

Beyond the code, the summary comment needs a clause for "active" and false, and the four result-window entries go into that prefab's list. A test should check three things. Those four children end up with activeSelf false after the fix-up. An "active" entry on a component that has no such field is no longer reported as missing. And a component with a real "active" field still gets that field assigned rather than having its GameObject deactivated.